The server's map-loading code uses vague temporary names, tmpCesty and tmpAtr, for the list of map locations and the list of layer folders inside each location. That makes the attribute-structure building hard to follow. The names should say what each array holds, and the behaviour must not change, because clients depend on the atributy layout.

The loader reads every directory under "mapy" into tmpCesty. For each entry it reads the subdirectories into tmpAtr. It then builds cesty[i] with tmpAtr.Length+1 slots, puts the location path in slot 0 and copies the layers in from slot 1. The result is assigned to ret.atributy. The logic is sound. The trouble is that "tmp" says nothing: the outer array holds map locations (lokace) and the inner one holds layers (vrstvy). I'll rename them to match the Czech comments already in the code. The same cleanup is happening elsewhere, for example tmp becoming delkaTextu.

This is a pure rename inside one method, so the allocation sizes, the CopyTo offset of 1 and the meaning of slot 0 all stay the same. The existing comment about slot 0 and the loop starting at j = 1 remains accurate. A location with no layer folders still gets a one-element array. For the test, I'll check that atributy has the same shape and contents as before for a sample mapy tree, including a location with no layers.